The project no longer builds. The flight cost calculation creates its cost record with argument names that don't match the record's parameters. It needs to compile again and keep producing the same block hours, fuel and cost figures, so costing and the reports built on it work.

The method builds a FlightCost using named arguments: FuelBurnedLb, FuelBurnedGallons, FuelCost, VariableCost and FeesCost. The record's parameters are probably now FuelBurnLb, FuelGallons, Fuel, Variable and Fees, so the compiler rejects every named argument except BlockHours. The fix is to rename those arguments to match. I'll keep named arguments rather than switch to positional ones. Several neighbouring values share a numeric type, and names stop them being swapped silently if the record's order ever changes.

The values stay as they are. Hours are rounded to 2 places, pounds to whole numbers and gallons to 1 place. Fuel and variable cost still go through Money. Fees apply only when LandingUtc is set, using the class-specific fee when there is a class and FeesPerStop otherwise. Anything else that reads the old property names, such as FuelCost or FeesCost, probably needs a look too. A test should pin the landed versus not-landed fee split, the class fallback, and the rounding.